Two of the combat tests, the one that checks a selected skill fires and its attack handlers end once and the one that checks a vortex opens ahead of the hero, each repeat the same long setup. They boot the game, go to hero select, unlock and select a Seer skill, pick the Seer, accept the dialogue and brief, and confirm. The copies differ only in the skill name. That makes the tests hard to read, and any change to the flow must be made twice. I want this setup written once, with each test stating only its skill and its own moves, and the behaviour of both tests unchanged.

Right now both ASelectedSkillFiresAndEachAttackEndsItsHandlerOnce and AVortexOpensAheadOfTheHeroWhicheverWayItFaces call Boot and Play(ToHeroSelect). Each one fetches the Seer's SkillDefinitions entry by name, sets Level to 1 and IsSelected to true, clicks SeerButton with a wait of 2, plays AcceptPastDialogueAndBrief, and then clicks okayButton in the same Play call as its first movement inputs. The only real differences are the skill key ("EnergyOrb" or "ChaosVortex") and what happens after okayButton.

I'll add a private helper on the test class that takes the skill name and runs everything up to and including "click okayButton". Each test then calls it and follows with its own inputs. The orb test plays "hold W 0.8" and "hold A 0.1". The vortex test plays "hold D 0.3" and "key Alpha1". I split at okayButton because that is the exact point where the two sequences diverge. I keep the movement out of the helper because movement is what each test is about. Passing a string key instead of the UpgradeableDefinition keeps each call site to one line, and the name matches how the skill is later looked up through hero.SkillMap.

The one thing to check is that moving "click okayButton" into its own Play call ahead of the holds doesn't change timing. I expect Play runs its steps in order, so splitting the call should behave the same as one sequence, but the Play helper still needs a look to confirm that. A wrong key fails the same way it did before, at the SkillDefinitions lookup. I don't need a new test for this. The two existing tests should pass exactly as before: the orb attack handlers still end once, and the vortex offset still lies along the hero's facing.